The drawing events sink helper does not satisfy its sink interface. The interface passes HandlingCode to OnRetrieveDimensions as an out parameter, but the helper's method takes it by ref, so the helper does not implement that member. The helper should implement the interface fully, so retrieve-dimensions events reach their handlers.

The helper already has an OnRetrieveDimensions that takes HandlingCode by ref and does the real work. DrawingEventsSink declares the same call with out HandlingCodeEnum. In C#, ref and out are different parameter modes, so the existing method does not match the interface member. I could change the existing method to out, but that would also change its signature for any code that calls it or relies on ref, and probably the matching delegate. Instead I add an explicit DrawingEventsSink.OnRetrieveDimensions that assigns HandlingCode and then forwards to the ref version. This keeps the current method as it is.

An out parameter must be assigned before it can be passed by ref, so I start it at default(HandlingCodeEnum). If the handler never sets it, the caller gets that default. A test should call the method through the interface in two cases. With a handler that sets HandlingCode, the caller should see that value. With a handler that leaves it alone, the caller should see the default. The other sink members that use out parameters may have the same mismatch and still need a look.